Several UI test fixtures each carry their own copy of the "make a temp folder, switch into it, run the test, switch back, delete it" logic, and the copies differ in small ways. I want one consistent way for tests to run inside a throwaway current directory, so fixtures stay short and behave the same.

Today InScratch in this fixture records the current directory and builds a "library-" folder under the temp path. It switches into that folder and runs Ui.Run with Ui.Reset and the body. A finally block then restores the directory and deletes the folder. Other fixtures repeat the same thing with different prefixes. The options fixture even sets the current directory inside the UI thread instead of outside it. The scratch folder matters on Linux, where a Windows-style path such as "C:\lib\a.png" is just a file name in the current directory, so every test has to land in an isolated folder. I'm adding a shared Ui.InScratchFolder(Action<string>) helper that owns the create, switch, restore and delete steps and passes the folder path to the body.

Here InScratch becomes a wrapper: Ui.InScratchFolder(dir => Ui.Run(() => { Ui.Reset(); body(dir); })). I keep the directory change outside Ui.Run, as it is now, so the UI thread starts inside the scratch folder. The browsing, file-ops, options and collection fixtures switch to the helper the same way. The collection fixture keeps its own data-file cleanup around the helper call. The library tests should still pass unchanged, and no scratch folders should be left in the temp directory afterwards, even when a body throws.